When a PFR letter is sent, the description attachment ("описаниеПисьма") and the transport letter attachment don't reliably carry the content generated for them. Their bytes are stored under the plain file name, not the name the attachment record stores them under. The outgoing container should include the unencrypted letter description with the letter's subject, so the recipient sees the correct metadata.

Right now both generators build the XML in memory and write it to the file store under the display name (descFileName, or "transportpismo.xml") before the CourierAttachment row exists. Then they insert the row with that FileName, and the code notes that every call inserts a new row. The store key and the record are tied only by the display name. Code that resolves an attachment's bytes through its StoreFileName probably does not find this content, or finds content left over from an earlier call with the same name.

I'll insert the attachment first and then write the content under att.StoreFileName. That name likely depends on the inserted record, which is why the write has to follow insert(). Keying the store by the record rather than the display name means repeated calls no longer share one entry. I'll update the comment so it no longer claims the store entry and the record share descFileName. Other places that write attachments by display name still need a look. The test should send a letter through the portal, pull the "описаниеПисьма" document from the resulting container, decompress it, and check that it contains the subject ("<тема>Сверка</тема>") in cp1251.